The save-file read and write code has local variables whose names do not fit what they hold. The planet record count is called `achCount` when reading and `tmpAch` when writing, as though it counted achievements. The scoreboard slot index is called `tbt`, which says nothing about what it is. Anyone maintaining the versioned file format can misread which section is being handled. The variables should have names that describe their contents. Behaviour, the file layout and the version handling must stay exactly as they are.

Right now the loader reads the scoreboard entries in a loop. For each entry it reads a slot index into a byte called `tbt`. From version 1700 this is a single byte; earlier files store an Int32 that is narrowed to a byte. It then reads a `ScoreboardEntry` and keeps it only when `scores.Length > tbt`. Later in the loader, inside its own try/catch, a ushort named `achCount` holds the planet count. It is a UInt16 from version 1700 and a narrowed Int32 before that. It sizes `planet_s`, bounds the loop that fills each planet's name, bestStars, bestMoves and bestScore, and sets `hasData` when it is above zero. The writer puts the same count in `tmpAch`. The "ach" prefix probably comes from an earlier section that counted achievements, and it no longer matches the data. That is the whole problem. Nothing is broken; the names just mislead.

I will rename `tbt` to `scoreSlot`, and `achCount` and `tmpAch` both to `planetCount`. Using the same name on the read and write sides makes the symmetry of the format easy to check. I am not going to restructure anything, for example by pulling the version-dependent reads into helpers or tightening the swallowed-exception blocks. Those changes could alter behaviour, and this should stay a pure rename. The two `planetCount` variables sit in separate methods, so they cannot collide. I still need to check that no other local in either method already uses that name.

Every expression keeps its meaning. The version-1700 branches, the casts, the slot bound check and the `hasData` condition stay as they are. The loop still reads an entry before deciding whether to drop it, so the stream stays aligned when a slot of 3 or more appears. The comments next to these lines describe behaviour rather than variable names, so they need no edits. Other files are getting similar naming cleanups. Those are separate, and nothing here depends on them.

Since this is only a rename, the useful test is a round trip. Write a save with several planets and scoreboard entries in different slots, then read it back and compare field by field. A pre-1700 fixture file should still load with the same narrowed slot and count values. A file with a slot of 3 or more should still drop that entry while the later sections still load.